The game-run test classes each carry their own copy of the same small helpers. One builds a registered player with cleared levels and props. Another returns the commands that lead to the home screen and then some more. A third returns the output printed from the last marker onward. The copies differ only slightly and can drift apart. Keep a single shared version that every test class uses, with unchanged behaviour for the existing tests.

Right now PassRunTests defines its own Home, which wraps GameRun.With over GameRun.ToHome, and its own After, which returns the substring from the last index of a marker. Its Player starts a GameRun, plays ToHome and stubs /stub/pass for each cleared id with the given stars. ModeRunTests, RewardsTests, ShopAndSignTests, ArtistAndCompanyTests and TasksAndSettingsTests hold near-identical copies. The only differences are the star count (1 or 3) and whether props or heroes are stubbed through /stub/prop. I'm moving Player, Home and After onto GameRun as statics. Player takes cleared, stars and id/count pairs, so every variant can map onto it.

I'd rather keep each class's Player as a thin forwarder than inline the calls. That keeps the call sites and their per-class defaults as they are: stars default 1 here, 3 for shop and artists, and heroes expanded to (hero, 1) pairs in ModeRunTests. A `using static GameRun` lets the bare Home and After calls resolve without edits. The local Player still shadows GameRun.Player, so forwarding to it needs the qualified name. Nothing new needs testing. The existing suites should pass unchanged, which shows the shared helpers behave like the copies did.